The inventory code in PlayerMng is harder to read than it needs to be. The LoadClient RPC takes a parameter called "index", but the value is an actor number used to pick the player who receives the reply, so the name misleads anyone reading or calling it. Both places that load an inventory also route the result through a throwaway local before assigning it. I want this cleaned up so the intent is obvious, with no change in behaviour.

LoadClient refuses unsafe player names and reads the save bytes. It then sends GetClientInv back to PhotonNetwork.CurrentRoom.GetPlayer(index). GetPlayer looks players up by actor number, and the comment already says the reply goes only to the requesting actor number. So "index" suggests a list position that does not exist, and someone could easily pass the wrong value. I'm renaming the parameter to actorNumber and leaving the signature otherwise untouched. The callers probably invoke this RPC through view.RPC with positional arguments, and PUN matches those by position, so the rename shouldn't break them. I still need to check every call site to confirm the value sent really is the sender's ActorNumber and not some other index.

The second cleanup is in the local load path and in GetClientInv. Both assign DeserializeInventoryFromBytes(invByte, inv) to an invClass local and then copy it into inv. I'll assign the result straight to inv and keep the "DŮLEŽITÉ" comment where it is. The deserializer receives the same inv argument as before, so nothing changes in what it sees or returns. I'm deliberately leaving the path check, the file-existence branch and the RPC targeting alone. A test should confirm two things: a client requesting its inventory gets the reply only at its own actor number, and loading from an existing inv.dat still fills the inventory the same way as before.